Singleton<T> and SceneSingleton<T> each hold their own copy of the same "find an existing component, otherwise create a GameObject and add it" logic. The only real difference is whether the created object survives scene loads. Fold the two copies into one shared path so a fix to the lookup or creation applies to both, with no change in behaviour.

Both Instance getters do the same thing when the cached instance is null. They call Object.FindObjectOfType<T>(), and if that finds nothing they create a GameObject named typeof(T).Name and add T to it. The only difference is that Singleton also calls DontDestroyOnLoad on the new object. This duplication is why the logic could drift apart. I'll move it into one internal static helper on SceneSingleton<T>, with a boolean that decides whether to call DontDestroyOnLoad. Singleton<T> passes true and SceneSingleton<T> passes false. Both classes have the same constraint, T : MonoBehaviour, so Singleton<T> can call SceneSingleton<T>.FindOrCreate without any conversion. Making it internal keeps it usable from the Singleton class while keeping it out of the public surface.

Behaviour has to stay exactly as it is. An instance that already exists in the scene is returned as found, and DontDestroyOnLoad is not applied to it, just as today. Only a newly created object gets DontDestroyOnLoad, and only when the flag is true. Tests should check three things. Each getter returns an existing component when one is present. Each creates an object named after the type when none is present. Only Singleton's created object survives a scene load.